The logger can also write to the console and to debug output, but the startup caller I know of turns both off and only wants the log file, so these options are probably unused clutter in every call. Worse, if the log file can't be opened, logging is silently disabled and nobody notices. I want a file-only logger where a failure to open the log file is reported instead of hidden.

Right now `Initialize` takes `logToConsole` and `logToDebugOutput` and stores them in `ToConsole` and `ToDebugOutput`. The write path then echoes every formatted line to `Console.WriteLine` and `System.Diagnostics.Debug.WriteLine` when those are set. The WinApp startup passes false for both, and the other callers probably do too. I'll drop both parameters, both fields and the two extra writes, leaving the file as the only target. Every call site has to move to the shorter signature. The WinApp one becomes `Initialize(path, "OODSUI", level, true)`, and any other callers across the project still need a look. The open is also wrapped in a try/catch that swallows `IOException` and `UnauthorizedAccessException`. That leaves `File` null, so `File?.WriteLine` quietly writes nothing. That is the silent failure, so I'll remove the catch and let the exception reach the caller. I don't want to keep the catch and add a flag, because a logger that was asked for a file and has none just hides the problem.

One edge case: the exception is thrown inside the lock, after `DeInitialize`, `Name` and `Level` have run but before `IsInitialized = true`. The logger therefore ends up not initialized rather than half-working. Callers that want to survive a bad path now have to catch the exception themselves, and the WinApp startup probably needs a check for that. Tests should pin three things. An unwritable or invalid path makes `Initialize` throw. A valid path appends formatted lines to the file. Nothing is written to the console.